The ingot shop loader's parameter is named `versionUrl`, even though it takes the address of the ingot shop info endpoint, not a version file. Callers and maintainers reading it are misled about what to pass. The name should describe the shop info address it actually receives.

`LoadIngotShopInfoAsynac` takes a string named `versionUrl`. It passes it to `request.DownloadAsync` and returns the body from `request.Request.downloadHandler.text`. On failure it rethrows an `Exception` whose message is "url: " plus that value, with the cause kept as InnerException. The name probably came over from a version-download helper. Nothing here handles versions, so the name is wrong for this method. I'll rename it to the plain `url` and update the three places that use it: the signature, the download call and the error message.

This is a pure rename. Behaviour stays the same, including the debug log of `GlobalProto.GetUrl()` and the shape of the wrapped exception. C# callers that pass named arguments (`versionUrl:`) would break, so I still need to search the project for any. Positional callers are unaffected. The method name's odd spelling, "Asynac", is outside this task, so I'll leave it alone. No new test is needed beyond confirming the project still compiles.